When a document is built from several source files that share a file name but sit in different folders, their temporary rendered page files land on the same path in the temp build folder. One page overwrites another, and the output ends up with wrong or duplicated pages. Each page needs its own temporary file.

In the image renderer, the temporary target path is built from only two pieces: the source file name without its extension and `source_page.PageNumber`, followed by the first accepted extension. That handles several pages from one multi-page source. It does not handle two files with the same name from different folders, because both produce identical names such as `scan_P1.jpg` in `TempBuildFolder`. The PDF renderer factory builds its temporary PDF path the same way and has the same collision. Its comment even says that same-named files from different folders share a path.

Adding `page_index`, the output page's position, to the name makes each path unique within a build, as long as `page_index` is distinct per output page, which I need to confirm at the call sites. I prefer this to hashing the full source directory because it keeps names short and readable. Both factories need the same treatment, and their comments need updating. A test should render two same-named files from different folders and assert that each output page keeps its own content.